The tutorial overlay calls are awkward to use. Showing a message, or a message at a GameObject or arrow, always needs an explicit x, y offset and message, even when the caller wants no offset. Showing an arrow at a GameObject also needs explicit offsets. The parameter names also don't match what the calling code uses: it passes the message as `text` and the arrow's number as `count`.

Callers should be able to leave out offsets that are zero and name the arguments `text` and `count`. Existing positional calls must keep working exactly as they do now.

Today `ShowTutorialMessage`, `ShowTutorialMessageAtGO` and `ShowTutorialMessageAtArrow` take x, y and a `message` string with no defaults. Only `anchor` is optional, plus `arrowIndex` on the arrow variant. `ShowArrowAtGO` likewise needs x and y, with an optional `arrowIndex`. Each method only queues an `ActionData`, and nothing shows until Apply runs. A caller who wants a message attached to a GameObject with no offset still has to write the zeros. The calls that come with this change probably use named arguments, `text` and `count`, and skip the offsets, so they will not compile against the current signatures.

My plan is to give x and y a default of 0f and the string a default of null, and to rename `message` to `text` on the three message methods. On `ShowArrowAtGO` I rename `arrowIndex` to `count` and keep passing it through in the same slot of `ActionData`. Its meaning as the arrow number is unchanged; only the name follows the callers. The other option is to add overloads for each shape of call, but that doubles the surface for no gain. Defaults leave positional calls binding exactly as before. I leave `ShowTutorialMessageAtTile`, `ShowDragArrow` and `InvertArrow` alone. Because defaults only help compiled callers, the reflective `Program.Call` still needs the full argument count, since it picks methods by exact parameter count.

There are a few risks to check. Any existing caller that used `message:` or `arrowIndex:` as a named argument will break after the rename, so I need to search for those. A null `text` now reaches `ActionData`, so whatever Apply does with the message string needs a look for how it handles null. For tests, I want to confirm that a call with only a GameObject queues an action with zero offsets, the Middle anchor and index 0. A call using `count:` should put that value where the arrow index went before, and an old positional call should produce the same `ActionData` as it does now.